The PAdES test coverage stops at LTV. Nothing checks that an archival document timestamp can be applied to an already signed PDF and then shows up correctly when the document is verified again. Add a test for this so the long-term archiving path is protected.

The existing PadesLtvTests class checks that an LTV-enabled signature still verifies through reader.AcroFields. The LTA step, adding a document-level timestamp over a signed file, has no test. I want to confirm two things. First, PadesBaseline.AddDocumentTimestamp produces a PDF that VerifyService.VerifyPdf reports as carrying a document timestamp. Second, the original signature still passes integrity after the incremental update.

I am putting this in a separate PadesLtaTests class rather than adding to the LTV class, because it is a distinct baseline level. The TSA client is a TSAClientBouncyCastle built from the MIRIVO_TSA_URL host entry, with SHA-256 and a 16384 size estimate so the reserved space is probably large enough for the token. The test should assert that at least one signer has IsDocumentTimestamp set and carries the TSA's name, "MiriVo Test TSA". It should also assert that a separate non-timestamp signer has IntegrityOk true. Together these pin down both the classification and that the earlier signature is preserved.